Downloading from the main window is fragile. The remembered path comes from the save dialog, not from the path the user typed. A download aborted by a bad source is not reliably detected. Specifically:

- A video that ffmpeg cannot read should end with "Status: ERROR with ffmpeg.exe!" and one message.
- A video whose file has vanished by the time it is read should end with "Status: Download failed!".
- An older file already at the target path must not block the download.
- Picking a non-mp3 target such as .m4a should still produce that file.

The main-window test for the low-quality download sets both the path text box and `SaveFileDialog1.FileName` to the same mp3 path. It then clicks `Button7` and polls for "Status: Download complete!". Setting both fields hides whether the stored `MySettingsProperty.Settings.url` really follows the typed path. Polling only for success means a failed or errored run just times out and gives no clear result. In the sibling high-quality form, `downloadFile` reads `TextBox1.Text` from the worker thread, and the settings url is taken from the dialog. The main form probably has the same two problems and still needs a look.

In the tests I will drive every download through one shared helper. It fills in the link and path, waits until the start button can be selected (Mono disables the window while a message box is open), clicks the button, and returns whichever of the three end statuses appears. Asserting on the returned status makes each outcome explicit.

Writing "an older file" to the target first checks that an existing file is replaced and that the bitrate still becomes 128000. Dropping the dialog assignment makes the url assertion pin down that the setting follows the text box.

The new test covers three cases in order:
- A broken source must give the ffmpeg error plus exactly one message.
- A gone source must give "Download failed!".
- A .m4a target must complete, leave the file on disk, and have "This function is currently disabled!" among the messages.

For these cases the video fixtures need a "bad1" entry holding non-video bytes and a "gone1" entry that is a dangling symlink.